The content codec's accessor names do not match the buffers they handle. The accessor named for the source reads and writes decodedData, and the one named for file paths reads and writes encodedData. Call sites such as the proxy Basic credential builder read as if they handle file paths. The names should state which buffer is meant, so encode and decode code is readable and hard to misuse.

Here the proxy authorization is built by putting "user:password" into the codec with SetSourceBytes. The codec then runs StateEncodeBuffer and the Base64 result is read back with GetFilePathBytes. Behaviour is correct, because SetSourceBytes fills decodedData and GetFilePathBytes returns encodedData. The names hide that. A reader would think the output is a path. I am renaming the codec accessors to SetDecodedData/GetDecodedData and SetEncodedData/GetEncodedData, and the slice setters to match. I am not adding wrappers beside the old names, because two names for one buffer keep the confusion alive.

Other misleading codec names get renamed with these, such as the two buffer operations, whose doc comments say the opposite of their old names, and the chunk-size accessor. Every caller has to change at the same time. That includes the boundary generator, SMTP AUTH LOGIN, MIME header encoding and decoding, and the public DecodedData/EncodedData wrappers. Any other callers of the old names still need a look. A test should check that the Basic credential still comes out as the Base64 of "user:password", unchanged from before.